The "Стандартные неисправности" (standard faults) and "Источники информации" (information sources) items in the main form's menu are hidden, so users cannot open these reference lists. Their Click handlers are already wired up. Both items should now appear and be usable alongside the other reference entries.

In the designer code for the main form, both стандартныеНеисправностиToolStripMenuItem and источникиИнформацииToolStripMenuItem get Visible = false. Their Click events are still hooked to стандартныеНеисправностиToolStripMenuItem_Click and источникиИнформацииToolStripMenuItem_Click. The items were probably hidden while the screens behind them were unfinished. Now those screens are meant to ship, so the menu should show them. I will delete the Visible = false assignments rather than add Visible = true: true is the default for a ToolStripMenuItem, and this keeps the designer file the way the Windows Forms designer would write it.

Other changes go with this. The two click handlers and the forms they open probably still need a look to confirm they work against the database, since until now nobody could reach them. I also need to check that no code elsewhere sets Visible back to false, for example based on user role. A manual check should confirm that both entries appear in the menu and that clicking each one opens its form without errors.